When an address book synchronization links a job contact to an address book contact for the first time, the job's other objects that refer to that contact are supposed to be told to refresh. Competitors that name the contact never get that refresh, so they keep showing stale contact details, such as the old company name, until the job is reloaded. Competitors, and any other job object that points at a newly linked contact, should refresh as soon as the synchronization sets the link.

After a synchronization sets the like-instance field on the job contact, and only if that value actually changes, the code walks every non-job factory's columns that point at this contact. For each such object it calls OnBusinessObjectUpdated. The lookup value it uses, though, is dstObject.JobAttachedTo.UID. That is the job's UID, not the contact's. A competitor's ContactUID holds the contact's UID, so the search never finds it. The fix is to use dstObject.UID as the referenced value.

That alone is probably not enough for competitors. Their contact column is unique: each contact maps to one competitor, not to a list. The code always calls GetBusinessObjects, and for a unique column that likely does not return the referencing object in the form the loop expects. I branch on columnInfo.GetIsUnique(dstObject.JobAttachedTo). For a unique column I call GetBusinessObject and skip a null result. Otherwise I keep GetBusinessObjects, filtered with OfType<BusinessObject>. I could special-case CompetitorFactory instead, but branching on uniqueness covers any factory with a one-to-one reference. The OnBusinessObjectUpdated call stays as it is.

The test loads a job with one contact that has an Outlook entry ID and one competitor whose ContactUID is that contact. CompetitorFactory may not be initialized in the shared environment, so the test initializes it under the lock when its TableName is null. It registers a BusinessObjectsUpdated handler for competitors. It then requests UpdateObjectsWork from ContactFactory with a new library UID mapped to the job contact, so the like-instance value really changes. The updates are delivered asynchronously, so the test spins for up to 5000 ms until the competitor's UID appears in the refreshed list.